The load-total calculation compares directions and structure types against bare integers. It maps a direction value to a per-direction total by subtracting 3. It treats structure types 1 to 4 as outer-wall members, and it treats glass directions 3 to 18 as having their own totals. These numbers only work while the underlying enums keep their current values, and a reader has to trust the comments to know what they mean. I want these checks to state their intent using the existing direction and component-type enum members, so the grouping logic is self-explanatory and stays correct if the enum numbering moves.

In the load-total code, three kinds of checks rely on raw numbers. When picking the per-direction total, the default case computes `LoadTotalType.外皮N + ((int)direction - 3)`, where 3 is whatever value the N direction has. The outer-wall test, used both in the Wall/Inner zone branch and in the default zone branch, casts `StructureTypeID` to int and checks 1 through 4. The glass check casts `glassSurfaceLoad.Direction` to int and checks 3 through 18. The comments explain that these ranges mean "LoadType1 through LoadType16" and "the outer-wall members," but the code itself does not say so.

I'll replace each literal with the matching enum member from `Belnedex.CommonEntity.Building`. The offset base becomes `(int)DirectionTypes.N`. The structure range becomes `ComponentTypes.窓ガラス` through `ComponentTypes.ピロティ床`. The glass range becomes `DirectionTypes.N` through `DirectionTypes.NNW`. With enum members on both sides, the range checks compare enums directly and no longer need int casts. I'm not adding local constants or a helper. The enums already name these boundaries, and a new constant would just be another number to keep in sync. I'm also not switching to a set-membership check, because the logic really is a contiguous range and the comments describe it that way.

The equivalence depends on the enum values. N has to be 3, NNW has to be 18, 窓ガラス has to be 1, and ピロティ床 has to be 4. I still need to open the enum definitions and confirm this, and also that the members between them are exactly the intended ones and nothing else sits in that range. Using fully qualified names avoids ambiguity with any similarly named types in this namespace. The comments about the 3-to-18 range in Glasses can stay as they are, since they describe the same values. Nothing else has to change, because behavior should be identical.

A test should check that every direction from N to NNW maps to the LoadType at the same offset from 外皮N, and that directions outside that range are not folded in as glass with their own totals. It should also confirm that exactly the four component types from 窓ガラス to ピロティ床 take the outer-wall path, while the others always go to the Wall and Inner totals.